The road element selection window only sends its selection to the owner when the owner's content is itself an initialized WebView2. When the owner's page sits in a panel under a module header, in its own window or docked, nothing is sent. Selections should reach the page in those layouts too.

Today `Notify` checks `host.Content` directly against `WebView2 { CoreWebView2: not null }`. That only works when the owning window's content is the browser itself. Lab and studio windows put the browser under a module header inside a panel, and they can also be docked. In both cases `host.Content` is not the WebView2, so the payload is silently dropped. I don't want to walk the visual tree for any WebView2, because that could pick the wrong control. Instead I'll ask `LabWindow.Surface(host)` for the surface that is actually shown, whether in its own window or docked. If that surface is a `Panel`, I take the last WebView2 among its children, since the header comes first and the page is the last child. Otherwise I use the surface if it is a WebView2.

The existing guard stays in place: nothing is sent unless `CoreWebView2` is initialized. An uninitialized or missing view still sends nothing. I still need to check what `Surface` returns for a plain host and for a docked host, so that the direct-content case keeps working. A test should cover three cases: a selection reaches a panel-hosted view, a docked view, and a directly hosted view.